The tower scenario control crashes with a null reference when it refreshes before a scenario has been assigned to it. ScenarioVO is still null at that point. The control should instead show no reward portrait and no boss portrait until a scenario exists, so the menu stays usable.

Right now the refresh code reads ScenarioVO.IsUnlocked to set mc_reward.Visible. It then reads ScenarioVO.MissionCount and IsUnlocked to decide whether to fill mc_bossPortrait. Both reads assume a scenario is set. When the control updates with ScenarioVO null, which probably happens during initial setup or when the slot is cleared, the first access throws. The fix is to guard both spots. The reward visibility becomes true only when a scenario exists and is locked. The boss branch is entered only when a scenario exists, has missions, and is unlocked. That way a missing scenario hides the reward and skips the boss setup.

An early return at the top would also work, but it would skip mc_reward.Show() and whatever else in the method still needs to run. Local guards keep the change small. I still need to check whether the else path for the boss portrait, and any code further down, also reads ScenarioVO. A test should refresh the control with a null ScenarioVO and assert that nothing throws, that the reward is hidden, and that the boss portrait is not populated.